Clicking the body of a dialog whose id has no matching template throws a null reference, because SetDialog keeps unknown ids. Such a click should hide the dialog quietly, the way a button click already does, instead of erroring.

SetDialog stores dialogId even when DialogD.Instance.GetDialogTemplate finds nothing, and its comment says a later button click then finds no template and hides the dialog. The body-click handler does not do this. It fetches the template and goes straight to dialog.ApplyScript, so with an unknown id it dereferences null. The fix that fits is to follow the same rule in the body-click path: right after the lookup, if the template is null, call GameObjectD.MySetActive(gameObject, false) and return. The alternative is to reject unknown ids in SetDialog, but that would change the contract the comment describes, and the button path probably relies on it.

I also reword that comment so it says "a later click" rather than only button clicks. A test should set an unknown id, send a body click, and check that nothing throws and the dialog ends up inactive.